The project grid and quote-flag code uses enum member names that no longer match the cleaned-up shared enums. The quote flag enum carries a duplicate alias for "no flag" next to its plain member. The project grid field enum is being moved to consistent names for the status, last-updated and customer PO columns. Until every caller uses the current names, the solution will not build. The project grid form must compile against the tidied enums and behave as before: the same column headers, sorting, grouping, tooltips and follow-up menu visibility.

The project grid form switches on CenterpointProjectGridFields in several places. It sets column header text, picks sort types and group behaviour, fills cell values and aux values per quote, resolves the tooltip for a hovered cell, and writes text into auto-group rows. Today those switches use Status, LastUpdatedOn and CustomerPO. The context-menu logic for follow-up and clear-flag compares quote.QuoteFlag against QuoteFlags.NoFlag. QuoteFlags only ever defined NoFlag as an alias equal to None, so it is a second name for the same value.

The shared enums are being cleaned up across the solution. The QuoteFlags alias goes away, and the grid field members move to QuoteStatus, LastModified and PONumber. The tooltip field-list helper is also moving from QUOTE_QuoteStatus to QuoteStatus. Once those definitions change, every reference in this form stops compiling. The fix is to point each case label and comparison at the current member name. I am not adding a compatibility alias back. Keeping NoFlag would preserve exactly the duplicate-name ambiguity the cleanup is meant to remove. A mixed set of old and new grid field names would also make the switch statements harder to read next to the tooltip helper and the drag-drop status check, which are also moving to QuoteStatus.

The main risk is the numeric identity of the grid fields, not the names. Column keys are built from Convert.ToInt32 of the field type. The tooltip handler compares gridCell.ColKey against the integer string of LastModified. The drag-drop code casts the column key back to the enum. So I need to confirm that the renamed members keep the same underlying values as the old ones. Otherwise saved views and existing column keys would map to the wrong columns. The same check applies to QuoteFlags. Since NoFlag was defined as equal to None, comparing against None gives identical results. Removing the alias must not shift Red or FollowUp, and that still needs a look in the enum itself.

A separate enum sits alongside this one and must stay as it is. The cell-filling code and the tooltip look up values through ProjectTreeFieldType.LastUpdatedOn and ProjectTreeFieldType.CustomerPO. That enum is not being renamed here, so only the CenterpointProjectGridFields case labels change, and the lookups inside them stay put. The BookDate case labels that share a block with LastModified also stay. QuoteStatus value comparisons such as PendingOrderUploadError and QuoteOrdered are a different enum and are unaffected. The group-row text for the status column keeps deriving its text from the icon index through ConvertImageIndexToQuoteStatus.

Other call sites move in step. The image-index computation that tests for a flagged quote and the ordering guard that blocks flagged quotes switch to QuoteFlags.None, and the drag-drop tooltip status check switches to QuoteStatus. The tooltip field-list helper moves to QuoteStatus. Other parts of the solution are being renamed in the same pass: the client filter values, StatusTypes.Inactive, ChildQuoteTypes.None and TemplateOption, and SpecialOrderStatus.Finished. I should search the whole solution for any remaining uses of the old names, including the further files touched in this pass, before calling it done.

A test should pin down behaviour, not names. With a view containing the status, last-modified, book date, quote number and PO columns, headers, sort types and grouping should match the current behaviour. The PO cell should still show the customer PO value, and hovering a last-modified cell should still produce its tooltip. For the context menu, an unflagged quote that is neither ordered nor in upload error should show Follow Up and hide Clear Flag. A flagged one should show both, subject to the CannotFollowUp security check. Grouping by status should still label group rows from the icon index.